The date-window code in ActivityHistoryList uses a local variable named GekNowUtc in two places. The name is unclear and misleading: the value is not "now" but local midnight converted to UTC. Anyone reading the history-cutoff logic has to work out what it holds. It should get a name that says what it is, with the cutoff behaviour left exactly as it is.

In two blocks the code takes DateTime.Today, converts it to UTC and stores it in GekNowUtc. It then builds a new DateTime from that value's year, month and day, adds back its TimeOfDay, and round-trips it through ToString and Convert.ToDateTime before calling ToUniversalTime and subtracting AppSetting.HistoryDaysLimit days. The comment above the first block describes this as dropping anything created HistoryDaysLimit or more days before midnight. "GekNowUtc" reads as the current instant, but DateTime.Today has no time-of-day component. That makes the later TimeOfDay add look like it carries a clock time, which it does not beyond the UTC offset. I am renaming it to todayUtc in both places. The same cleanup is happening across this class: ObjScollView, dates1, QuotationByStatus and similar names are getting descriptive replacements.

I am keeping this a pure rename. The conversion chain looks redundant and may be culture-sensitive because of the ToString/Convert round trip, but reworking it would change what the cutoff is. That deserves its own change with its own checks. Each block declares the variable in its own scope, so the two renames do not collide. I need to confirm that no other reference to GekNowUtc remains in the file. A test should show that HistoryDate comes out the same before and after for a fixed HistoryDaysLimit.